ConnectionParameter in the VocomII code keeps its enum value in a field named just `p`, and a nearby equality method uses vague locals like `ostring` and `tstring`. These short names make the code harder to read and review. They should get descriptive names, and behaviour must not change.

ConnectionParameter keeps a Parameter enum value in a private readonly field `p`, next to a string `value`. The constructor's argument is also `p`. The field is used in two places: the Rp1210ConnectParameter property passes `p.ToString()` as the key, and ToString formats it as `{p}={value}`. I want to rename the field and the constructor argument to `parameter`. The `this.parameter = parameter` assignment keeps the two apart, as it does now with `p`. Neither the interpolated string nor the enum's ToString output changes. The connect key is still the member name, such as "SerialNumber", as the comment says.

While I am here, the equality method in the related file gets clearer names: `otherText` and `thisText` in place of `ostring` and `tstring`. It still compares ToString results. This is a rename only. Any existing test on ToString output or on the connect parameter key should still pass unchanged.